The overview and native local dimension runs pass their working data around in shapes that lose information. Each trim loop on an overview proof is a list of bare point pairs, so any code that reads a segment has to know by position which point starts it and which ends it. A native local row can hold primary references and fallback references, but it does not say which surface level its references were taken from. Later steps then cannot tell rows apart on that basis or prefer the better surface. Both gaps should be closed.

Today `OverviewProof.Trim` is a `List<List<(XYZ,XYZ)>>` with unnamed elements. Every reader of a trim segment has to use `Item1` and `Item2` and remember which is which. `NativeLocalRow` carries `References`, `Ends` and a nullable `FallbackReferences`, along with hosts, axis, outward, origin, kind and the exterior flag. Nothing on it records the surface tier the row's references came from. Code that builds or compares rows would have to guess the tier, for instance from whether `FallbackReferences` is set. That guess breaks as soon as there are more than two levels, or when a fallback row ends up with identical references.

I am naming the trim tuple fields `Start` and `End`. The initializer still builds a `List<List<(XYZ,XYZ)>>`, and tuple element names exist only at compile time, so the list's runtime shape and any existing positional access are unaffected. The code just reads more clearly where segments are walked. For the row, I am adding a plain `int` tier rather than a bool. An int leaves room for several surface levels, such as core face, finish face or fallback, and rows can be compared by plain integer order. I am not adding a parallel dictionary keyed by row, because the tier belongs with the references it describes and should travel with the row wherever it is copied.

One edge case: the field defaults to 0. Rows built by paths that never set it will look like the default tier, so I still need to check that every place constructing a `NativeLocalRow` assigns the tier. I also need to check that consumers treat 0 consistently with that default. A test should pin down two things. A row resolved to fallback references carries a different tier from one resolved to primary references. Trim segments expose start and end points that match the edge endpoints, in the order the loop was captured.